The photo-naming code in the message parser casts `Offset` and `Offset1` to int before adding 4 to find the camera ID, even though those values are probably already integers. The same clutter appears across the project. The redundant casts should go so the parsing reads plainly, with file names unchanged.

In both places where a photo message is named, the code builds a timestamp string and then sets `idpoint` to the offset plus 4. It then reads 4 bytes there through `DataProcessing.reverseBytes` and renders them as hex with leading zeros stripped. The `(int)` casts on `Offset` and `Offset1` add nothing if those variables are already int. This is a readability cleanup that fits the wider sweep removing casts like `(int) data.Length` and `(byte)(data[0])` elsewhere.

I am dropping the casts rather than changing the declared types, so the arithmetic stays as it is. If either offset were a wider type, like long, the compiler would reject the assignment, so a clean build confirms the types. If either were narrower, implicit widening gives the same value. A test should pin the names produced, `yyMMddHHmmss` plus "_" plus the camera ID plus ".jpg`. It should include an all-zero ID, which still leaves the part before ".jpg" empty.